When a player picks an event, its name and whether it is static are written straight to PlayerPrefs with hard-coded keys, even though reading them already goes through PlayerPrefsManager. Writes should go through the same manager, so keys and value formats live in one place and cannot drift apart.

Right now PapulatingEvents stores the event id through PlayerPrefsManager.SetUserEventId. It writes "eventName" and "isStatic" itself with PlayerPrefs.SetString, and it turns staticClues.ChildrenCount > 0 into the strings "true" or "false". The reading side is in PlayerPrefsManager: GetUserEventName reads "eventName", falling back to EventManager.eventName, and the static check compares "isStatic" to "true". So the key names and the string encoding are duplicated across two classes, and a typo or format change in one place would break reads quietly.

I'm adding setters to PlayerPrefsManager that pair with the existing getters. The static setter takes a bool and owns the "true"/"false" encoding, so callers pass plain values. Stored values stay exactly the same, so saved prefs keep working. Other direct writes to these keys should probably still be searched for. A test should set each value through the manager and read it back through the getter, for both true and false.